Many Update methods first declare a local `var OnCk=true` and then test boolean flags with `flag==OnCk`. The behaviour is fine, but the extra local and comparison add noise to every Update. The checks should read as plain boolean tests, and behaviour must stay exactly the same.

In Intro.Update, each frame sets OnCk to true and compares ButtonSoundOn, ButtonSoundOn2 and ButtonSoundOn3 against it. Each flag that is set gets cleared, its clip is assigned, and it is played. Comparing a bool to true is the same as testing the bool, so the local has no purpose. The same pattern appears in SetCamera, Skull_Info, FailSound, GunSound, ShotCH_Spawn and the other scripts, so I will drop OnCk everywhere. I won't keep the name as a shared constant, because a plain test is clearer than a comparison.

Evaluation order and side effects must not change. Flags are still cleared before their clip plays. Else-if chains keep their order, as in ShotCamera, FailCH, FailBGSound and ShotCH_Spawn. Compound conditions such as `!SmokeEnabled && SetCH.RunAniStart` keep the same operands. Any other file that still declares OnCk needs a look. A test should check that setting each flag still plays or spawns exactly once and that the flag ends up false.